After an ETS import, the values window that opens next ("Show Values") should list the KNX node and every imported point together with its current value. Today the configurator's copies of the imported data points carry no proper value of their type, so the values window can misbehave. It should show sensible defaults, for example False for switches and 0 for temperatures.

When EIBDataPoint is deserialized, its serialization constructor only calls the base constructor and leaves ValueObject unset. On the server, OnInit later fills in the saved value. The configurator's copy of a server node never runs OnInit, though, so ValueObject stays at whatever the base leaves. The typed Value getters cast ValueObject, so reading values through the values grid probably breaks or shows nothing. My fix is for the deserialization constructor to seed ValueObject from a freshly created instance of the same concrete type, via Activator.CreateInstance(GetType()). That way each subclass keeps its own default and I don't need a per-type switch. It assumes every data point type has a parameterless constructor, which I still need to check across the subclasses. On the server the seeded value is only temporary, because OnInit still takes the saved one.

For the test, I am extending the existing ETS import test. After ImportNodes, it opens a ValueSettingForm on Devices\KNX and calls ShowNodeValues(null). It then reads the private dgvObjects grid of ValueSettingPanel through reflection and asserts the exact rows, pairing column 0 with column 6: the KNX node False, Climate\Temperature 0, and Lights\Floor 1\Kitchen False. This needs the System.Windows.Forms and config forms usings.